The event tests cover only the entry screens of several activities. The flows behind those screens have no coverage, so a break in any of them would go unnoticed. The uncovered flows are:

- the time-limit activity's all-rewards popup and the overall ranking's strongest history
- the anniversary worship leaderboard
- selling a good in the trading hall and taking it back
- the daily active task detail and its goto
- the sign-in day-7 reward list
- claiming a seven-days welfare reward
- the fallen knight's reward tiers
- the dice game's free refresh

Extend the tests so each of these flows is driven end to end through the UI, and its visible result and outgoing server request are checked.

The existing tests in this class open each activity and check its first screen, then close it. For example, the time-limit test opens and closes the rank popup. The anniversary test checks the IAP sections. The daily actives test counts rows and reads the point total. The sign-in test collects today. The seven-days test counts stores and quests. The fallen knight test checks the start panel. The dice test counts the reward nodes before throwing. Past those first screens, the buttons and requests go untested. The trading hall's sell tab has no test at all.

I extend each test in place rather than writing parallel tests, because the setup (navigating to the dialog, waiting for replies) is already done there. The finally blocks already return to the city. I reuse the helpers the file already leans on. game.Click takes handler paths built with EngineLoop.PathOf. PrefabParts.Click takes an expected request name, or null when there is none. game.RunUntilReceived returns the sent payload, so I can assert on its fields, for example the leaderboard name "worship" and the sell's price and amount.

For the trading hall I add one new test. It taps the black market's trading-hall icon, waits up to 300 frames for TradingHallDlg, and switches to the sell tab. It clicks the first shelf item and types 150 and 3 into the sell popup's inputs through EngineLoop.Execute. It checks that the total label reads 450 and that exchange:sell carries "150 3". Then it waits for a TradingHallSellGoodSlot to appear, clicks its retrieve button expecting exchange:retrieveGoods, and waits up to 60 frames for the slot list to empty. This assumes the fake server's bag holds that good and that it answers these requests. Those fixtures still need a look.

The daily actives goto closes the dialog and leaves a hint on the HUD's kingdom button. That hint would leak into later tests, so its finally block calls LinkerHub.Instance.DisposeHintAnyway before BackToCity. The time-limit all-rewards popup must be closed explicitly. The sign-in day-7 popup must be closed before the sign popup's own close. For the overall-ranking tab I don't check any UI result. I only check that clicking the strongest-history handler sends activity:getTotalRank, which avoids depending on its reply's layout.

Several checks depend on the data fixtures: the "X5" count on the first reward template, the player's rank "2" on the worship board, the "0/25" detail for the first task, and the day-7 counts "x 1" and "x 5". The same goes for the fallen knight tier's 500/200/5 and its unachieved marker at zero points. If those fixtures differ, the expectations must follow them rather than the reverse.

For seven days, the day-1 reward's button should vanish after sevenDays:welfare. For dice, the free refresh sends casino:refreshCraps, and afterwards the paid _buttonRefresh should be active. The existing single-throw assertions follow and still see one dice prop, since a refresh shouldn't spend it. Waits of two frames after replies match the pattern the file already uses. The new asserts pin the request names, the payload values and the visible state after each reply but the overall ranking's.